The map test class has no coverage for two paths players can reach. The first is opening the PVP hub from the main screen when no PVP event is running, then going on through the proving grounds into matchmaking. The second is losing to the Nexus map boss, then retreating from the revive popup and confirming. That retreat should leave the map for the PVE hub and dispose of the lost battle's replay machinery. Regressions in either flow can leave a player stuck or leak a running battle, so both flows need end-to-end tests that pin down this behaviour.

The existing tests in this class drive the real game through `EngineHost`, `Tap`, `Find` and `UIC.IsVisible`, starting from a server fed with the stock game data. That data has the PVP event running, with an `EndTime` of 4102444800, so every PVP test so far runs while an event is active. Nothing covers the main screen's PVP button when `Domain.GameEvents.CurrentActiveEvent` is null. On the PVE side, the tests cover battles that are won and continued, but not a lost battle followed by the quit path of `NexusQuitMapPopupView`. These are the two gaps I want closed.

For the no-event case I stop the server and restart it through `TestGame.StartServer` with a transform over the data. It replaces the exact fragment `"EndTime": 4102444800, "MaxBanners": 0,` with an end time of 1000, which lies in the past. Matching on that whole fragment, and not on the number alone, keeps the edit on the PVP event entry, assuming the fragment is unique, which I still need to check. I could add a second data file or a test-only switch, but both cost more upkeep than a string replace on a copy. After `StartGame` I assert that no event is current, so the test fails loudly if the replace ever stops matching. I then tap `BuiPvpButtonElement`, wait for `PVPHubPopupView` together with `ProvingGroundsButton`, tap that button, and expect `BattleMatchmakingScreenView`.

For the Nexus case I open `PVEHubPopupView` and let it settle for a second. I unlock and enter the Nexus event, then enter the map. The first two nodes get won. After node 1 the friend-invite popup appears and has to be closed before `pveContinueButton`. The third node is the boss, and I expect the squad to lose there. I am inferring that from the revive popup appearing, so I wait for `NexusQuitMapPopupView` and `ReviveButton` together.

At that point the battle is probably still alive, and checking for a `BattleReplayCoreCoroutineSurrogate` object confirms it. After `QuitMapButton` and `ConfirmYesButton`, the test expects to land on the PVE hub and expects that surrogate to be gone. This is the core of the test: retreating has to tear the battle down, not just navigate away from it.

Every wait on a condition is bounded by `MAX_SECONDS` and wrapped in `Assert.True`, so a hang shows up as a failure and not a stuck run. The first test replaces `_server` itself, and I need to confirm that the class's dispose step still stops whichever server is current. No production code is touched by either test.